The command code cannot be compiled unless every dialog form class it opens (BUFFER, TEMACONT, PARALLELISM, PIVOT and the rest) is part of the build. We need a build of the commands without those forms, for example for a headless or trimmed configuration. The normal build must behave exactly as it does today. In the reduced build, the commands should still compile and run, reading whatever the shared result fields hold.

In this file, each command builds a form such as BUFFER, TEMACONT, PARALLELISM or PIVOT and shows it with ShowModalDialog. It then reads the outcome from a static result holder, for example _temacontRet.RETURN, _parallelismRet.RETURN or _pivotRet.RETURN, and goes on only when it is 1. The only compile-time tie to the form types is the construction and show call, because the result is passed through the static holders. That makes the tie easy to cut. I'll wrap just those two lines in a conditional-compilation block keyed on an AGE_DIALOGS symbol. The later RETURN read and the branch stay outside the guard. I prefer this to stubbing out each form class, because a stub would have to copy every static member the commands touch.

Without the symbol, RETURN keeps its initial value, probably 0 unless something else sets it, so each command should end without prompting. I still need to confirm the default. The same treatment has to reach other files. Some uses of the form types are not show calls: PROGRESS.SortByDistance, OPTIMIZATION.GEOMETRIAS and ITEMSEL, the FURROWS, ROADS and AREAS field initializers, and the recursive aeClassification calls. Unused MapGuide usings also need dropping, plus an OpenMode alias where names become ambiguous. Tests should compile both configurations and check that with the symbol defined each command still opens its dialog and branches on RETURN as before.